Two bugs in the compartment model. Asking for a compartment's parent returns the wrong row: it looks the compartment up by its own CCompartment_Id, so it returns itself or nothing instead of its actual parent. Separately, updating the max-point-in-heel coordinates from geometry throws when the user-override flag on the geometry attribute row is null. Parent lookup should return the real parent compartment, and a missing flag should count as "not set" so the computed points get written.

GetCompartmentParent currently checks comp.CCompartment_Id against -1 and then calls GetCompartmentByCCompartment_Id with that same id. So it can only ever find the compartment itself, never its parent. The parent reference lives in mCompParentC_OID. The right lookup is GetCompartmentByOID on that value, guarded by IsmCompParentC_OIDNull(), because the typed accessor probably throws on a null column. I also want to treat an empty string as "no parent" and return null. Callers that walk up the hierarchy may have been quietly relying on the self-return, so they still need a look. A test should build a parent and a child in a CompAndLoadsDS and assert the child resolves to the parent. It should also assert that a root compartment, with a null or empty OID, gives null.

In the heel-point update, the typed property crtGeometryAttr.mUseMaxPointHeel throws when the column is DBNull, as the existing comment says. I check crtGeometryAttr.IsNull("mUseMaxPointHeel") first and short-circuit, so a null flag lets the computed values be assigned. A value the user explicitly set to true is still never overwritten. Tests should cover all three cases: null, false and true.